Two search-result bugs need fixing. When a reply arrives with no content list, the page number and total count still change even though the old cards stay, so the counters stop matching the cards on screen. Clicking an album card also reports the pano360 category's name instead of the clicked album's name, so the analytics are wrong.

In the search result handler, once the reply is cast to ResultContents, CurrentPageNum and TotalVideoCount are set from pn and total before the null check on contents. So a reply with a null list leaves the old cards but moves the counters, and paging or "total" display then disagrees with what is shown. The comment even documents this as intended. I'll move both assignments inside the contents != null branch so the counters change only together with CardListRefresh, and update the comment to say the old cards and counters are both kept. A test should send a reply with null contents and check that pn and total stay as they were, and that a non-null reply updates both.

In the album click path, ReportkoovrAlbumClick is given GalnetixDataManager.currentPano360Category.data.name, which has nothing to do with the card just clicked. I'll pass cardItem.data.name instead, the same item already used for currentAlbum and for the intent data. A test should confirm the reported name equals the clicked card's name.